When an arrowhead control's colour or direction is set through XmlDoc before the control has loaded, those values are lost. The control reverts to its default dark-blue, left-pointing arrow. Values set before load should be kept, so that loaded diagrams draw the way they were saved.

Right now ucArrowhead_Load assigns c = Color.FromArgb(0, 51, 102) and headArrowhead = head.Left. Load fires after the control is created, just before it is first shown, which is after XmlDoc has usually pushed in saved values, so those saved values get overwritten. The defaults belong in the constructor, right after InitializeComponent. They are then applied once, before anyone can assign the properties, and the Load handler is left empty. I prefer this to checking for "already set" flags in Load, because there is no sentinel value that separates a default from a real assignment. The node control has the same problem with Width and Height, and it already gets its 100 x 100 from InitializeComponent, so its Load override should go too.

In the paint path, a SolidBrush is created for every FillPolygon call and never disposed, so it leaks GDI handles on each repaint. Wrapping it in using fixes that. A test should create the control, set the colour and direction, force Load, and check that the values are unchanged. It should also check that a fresh control still gets the defaults.